The type-definition generator in Control refers to header-file kinds by names this enum does not have. These are short or alternate names for the existing TL_* kinds, plus a few kinds the generator needs that are not defined at all, so Control does not build. The enum needs to accept those names while keeping its current values unchanged.

Right now the header-kind enum ends at TlLimitsSim, and each TL_* header has exactly one member. The generator uses other spellings for the same headers, such as Base, DsFxp, Sim, Std, Def, Lim, DsFxpLim and SimLim, plus plural forms like BaseTypes and SimLimits. It also expects kinds that have no member yet: IntermedMap, HdrTypeLimits8, HdrTypeLimits16 and HdrTypeLimits32, with HdrPlatform as another name for the IntermedMap header. Renaming the existing members would break other callers, so I add aliases that take their value from the original member. That way the old and new names compare equal and map to the same header.

A catch: because aliases share values, Enum.ToString and reflection over names may now return an alias instead of the original name. Anything that turns these enums into text or enumerates them still needs a look. The new kinds follow after the last existing member, so the values of earlier members do not change. The endianness, code-generation-mode and message-id enums get the same kind of additions. Tests should check that each alias equals its target and that the existing values stay the same.